In the advance-invoice picker, sorting the grid by a column header and then using the selected rows hands back the wrong advance invoices, because a row's position no longer matches the invoice it shows. The selection should always return exactly the invoices the user ticked, however the grid is sorted, in the original list order.

The loader adds one grid row per advance invoice, in the order of _szamlak. The checkbox, Azonosito, SorszamTeljes, Kelt and TeljesOsszeg go into the cells. BtnKivalasztottFelhasznalasaClick then maps each ticked row back with _szamlak[row.Index]. The comment already admits this depends on row order. Sorting the DataGridView reorders the rows, so row.Index now points at some other invoice and the user gets invoices they never picked. I fix it by storing each row's list position in row.Tag when the row is added, using the index Rows.Add returns, and reading the Tag back in the click handler. Looking up the invoice by Azonosito would also work, but the Tag keeps a direct and cheap index.

I collect the tagged indices first and sort them, so KivalasztottElolegek keeps list order rather than the current visual order. Callers probably expect that order. The loop still casts the checkbox value to bool, which relies on the seeded false. A test should sort the grid by a column, tick some rows, and check that the returned invoices are exactly the ticked ones, in _szamlak order.